Only the panel that holds several input boxes knows how to tint a box whose property has a validation error. An input box used on its own, or by an editor that wires it up itself, cannot show its error state. Each box should be able to mark itself from an error list, so error colouring is consistent wherever the box is used.

Today the container walks its edits and, for each one, asks the SEMObjectPropertyErrorResultList for the indices of that edit's PropertyName. It sets BackColor to a private ErrorBackColor (255, 235, 235) when there is at least one index, and to SystemColors.Window otherwise. That logic and the colour belong to the box, not the panel. I am moving both onto the input box as a public SetErrorInfo(errors), and the panel's loop calls it. I could leave the logic in the panel and expose the colour, but then every other host would copy the index check.

Edge cases: a null list, or a null or empty index array, must reset the box to the window colour and not leave an old tint. A test should give one list with an error for the box's property and one without, plus null, and check BackColor each time. The panel's separate focus-callback rewiring probably needs checking for double subscription.